Every table migrator in the DB migration wizard repeats the same row-copy loop. Each one creates the migration table, opens the source and destination connections, counts the legacy rows, reads them in ID order, reports progress, inserts each row and maps the old ID to the new one. Each migrator also hand-writes its own INSERT plus a follow-up query for the new id. Adding a migrator means copying all of this, and the copies can drift apart. The shared copy-and-map behaviour should live in one place, so a migrator only has to describe how one legacy row becomes a destination row.

Today the Users migrator and the PageSizes migrator each hold a full copy of the same sequence. Each calls CreateMigrateTable, builds a count command and a SELECT * … ORDER BY ID on the source, opens both connections and walks the reader. For each row it calls handler.ProgressChange with a running index and the total, then calls AddMappedId with the legacy ID and the id its own Insert returned. Each Insert writes a fixed column list with one AddParameter per field, guards nullable values with DBNull.Value, and then reads back SELECT MAX(<id>) as the new id. Only the table names, the id column, the row-to-model mapping, the progress label and the column/value pairs actually differ between them.

I'll put a MigrateTable method on the base migrator. It takes the handler, the legacy table name and a callback that receives the reader and the open destination connection and returns the new id. I'm using a callback rather than an abstract per-row method because some migrators need per-run state. PageSizes assigns ListPosition from its own counter that starts at 1 and increases per row, so the values stay the same as before. Next to it I'll add a static Insert that takes the table, the id column and a dictionary of column values. It builds the column list and the matching @-parameters from the keys, turns nulls into DBNull.Value, and keeps the same SELECT MAX read-back, so how ids are obtained does not change. Creating commands from SQL text probably comes from an extension in the Infrastructure namespace, so I'll import it. The group migrators get a similar helper of their own.

One visible difference is that progress is now labelled with the table name rather than the user name or page-size description. I'll check that the wizard's display still reads sensibly with that. An empty table simply returns true with no progress calls. Tests should check that each legacy ID maps to the returned new id, and that progress runs from 1 to total. They should also check that ListPosition numbers 1..n and that null fields reach the destination as DBNull.